The member storage summary report does not come back in the order the user picked. The sort is applied to each inner part of the union rather than to the final grouped result, so the merged rows end up in whatever order the database returns. It may even be rejected, since an inner derived table cannot normally carry an ORDER BY. Separately, the integral-for-storage column can total NULL instead of zero. The report should honour the chosen sort across all rows, should still skip sorting during filter searches, and should show zero rather than an empty total for that column.

Today the query is built from several pieces, Middle, Open, End and Member, which are combined with UNION ALL. That union is wrapped as the derived table T and grouped by an outer SELECT. BuildeSqlOrder returns sqlResult.OrderBySql unless a filter search is running. Its result is appended to the Middle, Open and End pieces but not to Member. Any order those branches have is lost once the outer select regroups over T, because the database is free to return grouped rows in any order. An ORDER BY inside a derived table or union branch is also likely to be refused outright. So the user's sort either does nothing or breaks the query.

The fix I want is to build the order clause once and put it at the end of finalSql, after the optional GROUP BY. Attaching it to each branch cannot produce a global order however it is done, and leaving out the member branch only made the behaviour less consistent. The outer query can only see T's columns through their aliases, the same reason selectSql and groupBySql have dots turned into underscores. The order text therefore needs the same kind of change. I lowercase it to match the rest of the outer SQL, drop the "marketingorgan." prefix, rename "marketingorganname_lev" to "marketingorgan_name_lev", and then turn the remaining dots into underscores. The marketing-organ renames assume the outer aliases for those columns look like that. That is probably right, but I still need to check it against the alias names that BuildeSqlGroup and the select builder produce.

Edge cases follow from this. During a filter search the order string is empty, so finalSql stays as it was, and the template saved under BAP_ReportSqlTemplateForFilter gains no ordering. When groupBySql is not empty, the order clause comes directly after the last group column, so OrderBySql has to begin with its own keyword and leading space. Every sort column has to appear in the outer select list or the group list, or the grouped query fails. The N'...' restoration that runs after the ToLower calls should also cover any string literal in the order clause. I should confirm that it runs on finalSql after the order clause is appended.

Next to this is a bug in the ISNULL rewrite. selectSql is lowercased before the Replace chain runs, but the integral-for-storage pattern still searches for "as Integralforstorage" with a capital letter. That pattern can never match, so the column is never wrapped in ISNULL and can sum to NULL. I'll make the search text all lowercase. The replacement may keep its casing, since it only changes the alias text.

A test should run the report with a sort on a grouped column, with data in both the member branch and the middle branch. It should check that the final rows follow the sort and that the generated SQL contains the order clause only once, after the GROUP BY. A second case should turn on filter search and confirm that no ordering is emitted. A third should check that integral-for-storage totals zero rather than NULL when the source rows carry no value.